The test for the mirroring setting only checks that the settings screen saves and that the app-wide mirroring flag turns on. It never shows that a photo taken afterwards actually comes out flipped. I want the test to capture a picture after enabling mirroring and confirm that the image the editor shows is mirrored left to right.

Right now the test taps SAVE, waits for the "Data updated successfully" text, and asserts that `CONSTANT.APISERVER` is "http://127.0.0.1/" and that `JalreRexApp.IsMirroring` is true. That only covers state. A regression in the capture path that ignores the flag would still pass. To go further, the test has to leave settings, enter an event code, take a photo and reach "== ImageEditor ==". The success message is probably a dialog, so I'll handle it with `AppRun.Alert` instead of just waiting for its text. That should let `phone.Back()` return to the code entry screen. The server also needs an event to join, so I add "fest" with code "techfest" before typing it.

The camera's picture has to reveal a horizontal flip. A plain or top/bottom picture looks the same when mirrored, so I use the new `leftRight` option of `AppRun.Picture`: red on the left, blue on the right. Then I check with `AppRun.Pixels` that a point on the left of the editor's image, (100, 500), is blue. The check allows some colour tolerance.